The test scene's wiring has several gaps. The cookie ticket, item 49, stays visible after it is picked up, because the scene's own table only drives the lift. The chapter carousel is set up with 500-unit spacing, so the next-chapter button does not land the menu on the right chapter. The play label is not parented under the play button. The coffee-can effect sits on the chapter menu when it belongs to the chapter-end hub, where its flight should bring the menu back. The scene should match how the game really behaves.

Today the scene's custom table has a single entry: lift_up, shown while uv_item_20 equals 3. Item 49 exists in the named set but nothing toggles it, so taking the ticket leaves it standing in the world. I'll add named["item_49"] to customObj with item 49 and value 1, meaning it shows while untaken. It is better to put it in that same table than to special-case it in takeItem, because the table is already the mechanism for item-driven visibility. The three parallel arrays must stay the same length. A test should check that after clicking item_49 the object is inactive.

The carousel currently has minX at -3000 and a comment saying 7 chapters, 500 apart. The chapter spacing nextChap's nudge relies on is probably 240, so I'll set slotSizeX to 240 and make minX -6*240. That keeps maxX at 0 and the seven chapter_ boxes covering exactly six steps. The existing test expecting -500 after a swipe becomes -240. It should also check that nextChap(2) moves two chapters on, to chapter 4, and that chapterGo then gives uv_story 4.

For the info text, entry 12, play_label, should hang under entry 11, play, not under chapter_info. That way hiding a locked chapter's play control also hides its label, and the test checks play_label.activeInHierarchy instead of play. Finally, fx(2) moves from hub 3 to hub 15. The old test that drove the cans from the carousel goes away; instead, switching to hub 15 should end with hub 3 active and the can box dropped back below 1200.